After the client connector's CloseApplication quits the application, the connector still holds that quit application. A later call, or the finalizer, may then try to use an instance that no longer exists. Once the application has quit, the connector should report that no application is set.

Today the client's CloseApplication calls Quit with idSaveOptions.idYes when asked to save and idNo otherwise, then returns. It leaves CurrentApplication in place. I will clear CurrentApplication on both branches right after Quit, so IsApplicationSet becomes false and nothing later reaches a dead instance. I'll add a short comment explaining why. The server connector's CloseApplication may need the same treatment, but I need to check it first, so the test will only assert the cleared state for the client library.

The existing test calls CloseApplication(true) and then CloseApplication() on one connector and expects two Quit calls on one application. Once the reference is cleared, that second call no longer has an application to quit, so the test has to change. I'll move the UnloadApplication checks ahead of it. Then, for each of true and false, I'll create a fresh connector and take its CurrentApplication. I'll call CloseApplication with the flag and assert that the last Quit argument is idYes or idNo to match. For the client library, I'll also assert IsApplicationSet is false.